A composite tutorial command that runs child commands in parallel skips null entries in its command list when it initializes, but then crashes with a null reference in Start, Update or Stop. Null slots should be ignored through the whole lifecycle, so a partly filled list does not break the tutorial.

OnInitialize already walks _commands and only passes non-null children to initialization, and its comment says so. Start, Update and Stop each loop over the same list and dereference every entry: Start calls command.Start() and reads IsDone, Update reads command.IsDone before calling Update, and Stop calls command.Stop() on every child. A null slot that made it through OnInitialize therefore throws in the first call after it. I could filter nulls out of _commands once during initialization. But that changes the stored list, and other code may rely on its contents or indices, so I'd need to check that first. The smaller fix is to guard each loop the way OnInitialize does and reword its comment to match.

In Start a null skips straight to the next entry. In Update the null check goes before the IsDone read. In Stop the call is wrapped. Whatever completion check sits after these loops probably also walks _commands and needs the same guard. A test should build the composite with a null mixed among real children and confirm that Start, Update and Stop run without throwing. The non-null children should still be started, updated until done, and stopped.